When an HtmlLabel's text is set to null, for example by clearing an announcement's description, the Android renderer passes the null straight on to the HTML rendering code. The label should instead show empty text, and the app should keep running without crashing.

In the Android renderer's property-changed handler, a change to "Text" (compared ignoring case) awaits SetHtmlText with the label's Text exactly as it is. A null Text therefore reaches SetHtmlText. Whatever it does with the string next probably fails on null, and the failure comes out of an async handler, so it can end up as a crash. The smallest fix is to coalesce null to string.Empty at that call, so clearing the label is the same as setting empty HTML. I could add a null guard inside SetHtmlText, but other paths that call it, such as initial element setup, still need a look, and handling it at the call keeps the meaning clear.

The test opens the "Winter break schedule" announcement and sets the HtmlDescription label's Text to null on the UI thread. It then asserts two things: the label draws as an empty string, and no "[Crash]" line appears on the device screen.